The test fixtures that need a saved and selected profile with the plug-in loaded each repeat the same setup by hand. That setup is a temp loader root, a save folder, writing and selecting the profile, then loading the plug-in. I want it defined once and shared, so the steps can't drift apart between test classes.

Today the MovingGroupTests constructor does all of this itself. It creates a temp folder with TempFolder.Create, points Paths.SetRoot at a BepInEx subfolder and GameConfig.gameSaveFolder at a saves subfolder. It builds a profile with P2Profile.CreateNewGeneration, names it "Wide", writes it with ProfileStore.WriteProfileFile, selects it, then loads the plug-in through Chainloader.LoadPlugins. CustomWorldTests has the same sequence, differing only in the layout it passes and the name "World". The only real variables are the profile and its name. So I'm adding a shared static helper next to TempFolder that takes both and returns the loaded BaseUnityPlugin. I'm not using a base class, because the fixtures differ in what they do afterwards.

With that helper in place, this constructor becomes a single call with the profile and "Wide". The System.IO, BepInEx.Bootstrap and TitanWorlds.Configuration usings are then no longer needed here and can go. The remaining setup stays as it is: MovingStars, the reflected _selectedMaster field, and GameMain.data. The tests themselves shouldn't change behaviour, so the existing assertions are what confirm the helper reproduces the old order of steps.